The import form keeps reopening the VAT period picker ("OKRES POBIERANIA VAT") if the user closes it without choosing a period, so the only way out is to pick something. Dismissing the picker should end the prompt without importing. The import log file is named only by hour and minute, so imports made at the same time on different days overwrite each other's logs. Logs from different days should stay separate.

Right now the loop runs while xokres is null and calls cntrlXOKRES.Szukaj with the title "OKRES POBIERANIA VAT". When the picker comes back null, nothing inside the loop reacts, so the loop just calls it again and the user is stuck. The clearest fix is to return from the method as soon as Szukaj returns null. That treats dismissing the picker as backing out, in line with how Cancel on the confirmation box already abandons the import. Only No on the confirmation box, followed by a new pick, keeps the loop going; a confirmed period ends it. I am leaving the existing null check after the early return as it is. I still need to look at what the caller does after this early exit, because it may assume a period was set.

The log name is built as "IMPORT_" + hour + "_" + minute + ".LOG", and the StreamWriter opens it with append set to false. That means a run at 14:05 today overwrites the log from 14:05 yesterday. Adding DateTime.Now.ToString("yyyyMMdd") in front of the hour keeps each day's logs apart and leaves the rest of the format unchanged. Two imports in the same minute still share one file, and the comment should say so. Tests should check that a dismissed picker leaves the method without another prompt, and that the log name includes the date.